The BaseDepth values for UI components (activity indicator, timers, prompts, puzzle-share screens, tutorial, achievements and others) are hard-coded literals scattered across many files. That makes the relative draw order hard to see and easy to break when a depth changes. We want all of them defined in one shared place.

The activity indicator's Init currently sets this.BaseDepth to the literal 9000, with a comment that a very high depth keeps it above other views. Other components do the same with their own literals: 7001 for the tutorial, 101, 102 and 103 for the puzzle-share screens, 10 and 20 for the action prompt and timer, and so on. Some comments only make sense against another file's number, such as the prompt saying it sits below the timer's 20, or the playlist noting that entries use 102. Those links between files are invisible, so nothing stops one depth from silently being changed relative to another.

I'll point each assignment at a named value in a central settings type under the Constants namespace, grouped by area, and add the using directive where it's missing. I'd rather have grouped names than a flat enum, because several values are meant to be close offsets of one another. The numbers themselves should not change. A test should check that the indicator still draws above the tutorial depth and that the puzzle-share entry stays one above the playlist. Everything else that sets BaseDepth from a literal probably needs the same treatment, and that still needs a search.